The customer reception reads customer records wrongly. A customer with no active record is reported as a failure with a "has no record" message. Callers expect success with no data. Document numbers come back still encrypted. Scanned documents are chosen by "has an image" instead of by detail type, and their type and description are not read from the stored XML. The customer's other documents are looked up in the wrong columns. The reception should read the same record rows that the rest of the system writes: the same document types, decrypted numbers and dates.

Today the record lookup sets Success to whether DataOut is non-null, and on a miss it writes "Customer {0} has no record." But the callers treat a null DataOut as "no record yet" and treat Success false as an error. A customer who was never registered therefore looks like a failure. I'll always set Success to true and let DataOut stay null. The catch block still reports real exceptions.

GetActiveRecordDetails returns CURD_DOCUMENT_NUMBER exactly as stored, and that value is encrypted. Decryption needs the customer id and the holder's id type. So I join CUSTOMER_RECORDS on the record id to get CUR_CUSTOMER_ID, and then ACCOUNTS to get AC_HOLDER_ID_TYPE, and pass both to dbo.DecryptDocumentNumber. I alias the result back to CURD_DOCUMENT_NUMBER so the existing by-name reads don't change. ACCOUNTS is a LEFT JOIN here so a detail never disappears just because the account row is missing. What the function returns for a null holder type still needs a look.

GetScannedDocuments is the biggest mismatch. It picks any detail with a non-null CURD_IMAGE. It treats CURD_TYPE as the document type and uses IdentificationTypes.DocIdTypeString for the description. It also takes ScannedDate from CURD_CREATED. Scanned documents are really the details of type ENUM_TYPE_DETAIL_SCANNED_DOCUMENT, and their document type id, description and scanned date live in the CURD_DATA XML. Other SQL elsewhere reads the type from that XML's type element.

For that query I filter on that detail type through a parameter rather than on the image. I deserialize CURD_DATA into CustomerScannedDocumentDto and then fill in the column data. That means the image, expiration, issued date, country, state, verified date and the decrypted number. Then ScannedDate is set equal to VerifiedDate. Rows with null CURD_DATA are skipped rather than throwing. Country and state come back as 0 when null, not null. Here ACCOUNTS is an inner join, so a scanned document whose account row is missing won't be listed.

For deserialization to work, the DTO needs XML attributes. The root is "document", with type, type_description and scanned_date as yyyyMMdd through a string shadow property. IssuedDate is left as a plain element, and every column-backed member is XmlIgnore, so the document number never lands in the XML. CustomerAddressDto gets the same treatment so it matches the address XML.

GetCustomerData reads rows with a non-null CURD_DOCUMENT_NUMBER. But the other documents are written as details 6000 plus the document type, with the number in CURD_DATA. So I select CURD_TYPE minus 6000 and CURD_DATA, restricted to 6000 through 6999, with CURD_DATA not null.

Tests should pin a few things. XML produced by the existing CustomerScannedDocument entity must deserialize into the DTO with type 12, its description and its date. Serializing the DTO must still contain the type element and must not leak the document number. An address XML must round-trip between the entity and CustomerAddressDto.